Gamepad players can't back out of popups. Only the keyboard Escape key closes the top popup, so on a controller there is no way to dismiss a dialog with the cancel button. The pad's cancel button should close popups just as Escape does.

In Update, ScreenManager calls OnBackButton only when no transition blocker is active, at least one popup is open, and Input.GetKeyUp(KeyCode.Escape) fires. The gamepad input goes through VelbetraGamepad, which offers CancelPressed(). That looks like a held-state query and not an edge event, so I can't treat it like GetKeyUp. If I fired whenever it returns true, one press would pop several popups over successive frames. I'll keep a _cancelHeld field and fire on release: the button was held last frame and isn't held now. That matches the key-up semantics of the Escape path and the release-edge handling ConfirmationDialogUI uses for its OK button.

I update _cancelHeld every frame, outside the guard. A press that begins during a transition or with no popups open then still tracks correctly. The catch is that releasing it once a popup is up would count as a back press, which is probably acceptable. A test should check that one press-and-release closes exactly one popup, that holding the button does nothing until release, and that Escape still works.